The auto-updater fails to launch the setup program correctly when the install directory or the download directory contains spaces. The two paths are passed to Setup.exe as one unquoted argument string, so the setup program gets them split into the wrong pieces. Separately, the periodic update check reads the shared update context several times and can misbehave if that context is replaced or cleared while a check is running. Paths with spaces must reach setup intact, and each update run must work against one consistent context.

Today DoUpdate checks this._context for null, busy or cancellation, then uses this._context again to set the start status, to pass to the downloader, and in the finally block to set the stop status. Because DoUpdate runs as a timer callback, another thread can swap or null the field between those reads. The guard then means nothing, and SetStopStatus could run on a null or different context from the one started. I want to read the field once into a local and use only that local for the whole run, so start, download and stop all hit the same object.

The argument problem is in the method that runs Setup.exe: it builds args with string.Format("{0} {1}", runningPath, downloadedPath) with no quoting. Any space in either path breaks the tokenization. I could pass the paths some other way, but CallSetup takes one args string, so quoting each path is the smallest change. I'll add a small helper that wraps a value in double quotes. The edge case is a path ending in a backslash, such as a directory path like "C:\App\". With the standard Windows argument parsing, a backslash before the closing quote escapes that quote, so I double the trailing backslash. Paths that contain embedded quotes can't occur in Windows file names, so I won't escape those. A null value passes through unchanged.

Tests should pin down the quoted output for a path with spaces, for a path with a trailing backslash, and for a plain path, and check that null passes through. The setup program's own parsing probably needs a look to confirm it takes standard quoted arguments.